The logging in the special-words configuration reader tags its messages with inconsistent package IDs. One message uses the base "pub" package ID and the others use the base "rep" package ID. The rest of the reporting core is moving to a single reporting package ID. As a result, special-word load failures and skipped duplicates are filed under the wrong or scattered categories, and anyone filtering logs for the reporting module misses them. These messages should log under the same reporting package ID as the rest of the module.

The special-word reader (the Read path in SpecialWordSerializer) emits four log messages through Qualerex.Infra.Log.Logger.CreateMessage. Three pass PkgID.PACS_BASE_REP_PKG_ID: the debug when the special_words subtree can't be found, the error for an item with an empty word, and the debug for an already-defined word. One passes PkgID.PACS_BASE_PUB_PKG_ID: the error when specialWordsSubTree is null and the reader falls back to a default container. The "pub" one looks like a copy-paste slip. Even the "rep" ones don't match what the rest of the reporting core is switching to.

Elsewhere in this module, calls that used RepositoryGlobals.PKG_ID or PkgID.REPCORE are being moved to PkgID.REP. I'll do the same here and replace all four IDs with PkgID.REP. That puts every message from this reader under one category, and it also fixes the stray pub tag. I'm only changing the package ID argument. The file path string, line numbers, method name, severity and message text stay exactly as they are. I won't move these calls to the shorter CreateMessage overload some other files use, because that is a separate cleanup. Nothing about control flow changes: the null-subtree fallback, the skip of empty words and the duplicate-word continue all behave as before.

I still need to check that PkgID.REP exists in the enum this project references, and search for any remaining uses of the old IDs. A test isn't really warranted for a tag change. At most, a log-capture check that reading a configuration with a missing subtree produces an error entry tagged with the REP package would pin down the behaviour.